A garage goal that is already met when it is created is not handled today. An example is a roubles goal of 100 000 ₽ that the seed's sold car already covers. Such a goal should show as reached on the car list at once ("Достигли цели за …"). It should then be moved to the archive. On the My Goals page it should appear under the closed goals and keep its completion time of zero days. Users need this so that finished goals leave the active list but their record is kept.

The end-to-end garage test covers one goal today: a sales goal of 3 cars. The user first flags its empty amount, and the goal then shows "Осталось 2 авто до" on the list and "Осталось продать еще 2 авто" on My Goals. Nothing covers a goal that the existing data meets the moment it is set. The seed includes a sold car whose profit the analytics show, so a 100 000 ₽ earnings goal is probably met immediately. That path needs to flag the goal as reached, archive it, and record when it was completed. Otherwise it would sit among the open goals, or lose its completion when archived.

I will build the scenario on the existing flow. After going back from My Goals, the test taps "Добавить цель" and picks "Цель в рублях". It types 100000 into "Сколько хотите заработать", opens "До какого числа" and confirms with the last "Применить". Then it taps "Поставить цель". The car list must show "Достигли цели за". The server-side goal, user.GarageGoals.Last(), must become Archived; I wait on that with Until because archiving may happen asynchronously. On My Goals a "Закрытые · 1" section must appear. Opening it must list the "Заработать" goal with "Достигли цели за 0 дней". That proves the completion survives archiving and is measured from the creation day.

The other files need to mark a goal reached when it is created or recalculated, not only after a later sale. They also need to archive it and stamp its completion time, and to show closed goals with their counts on My Goals. I also update the test's summary comment to describe the new goal.